The upgrade screen's rewarded-ad test checks a second Chartboost PlayAd only after the level map has loaded, two sends apart. It never pins how many rewarded videos were actually shown. Replaying the ad right after the first reward should be verified directly: coins credited and exactly two rewarded videos shown.

Right now the test goes through the first reward in the upgrade scene, where "thanks" reads "Thank you. You received 50 Coins" and buy1 is re-enabled. It then loads levelmap and confirms 50 coins. After that it sends chartboost PlayAd twice, 40 frames apart, and asserts 100 coins. That assertion only proves the saved total went from 50 to 100 across two sends. It cannot tell whether one send was ignored or how many rewarded videos the Appodeal layer displayed, so a regression that double-shows or drops an ad could slip through.

I'll move the replay into the upgrade scene, right after the thanks checks. I'll wait 20 frames so the scene settles, send PlayAd once, and then assert the saved coins are 110. I'll also count occurrences of "[Appodeal] shown REWARDED_VIDEO" in Output. Splitting on that string and subtracting one gives an exact count, where Contains would only prove presence. That count should be exactly 2. The old tail after the level-map reward goes away, so that part of the test only checks the 50-coin credit from onRewardedVideoFinished.